The handler that drives the rudder trim timer is still called Timer1_Tick, a generic leftover name. It gives no hint that it belongs to RudderTrimTimer, which makes the start-up code and the trim logic harder to follow. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now the constructor builds RudderTrimTimer with a 300 ms interval. It calls Timer1_Tick once directly so the first trim pass happens at start-up, subscribes the same method to Elapsed, and then leaves the timer disabled. The handler lives in another file. It sends one trim step per tick toward zero, based on the sign of rudder_trim_current, and stops the shared timer when the value reads zero. The only problem is the name: Timer1_Tick says nothing about which timer it serves.

I am renaming it to RudderTrimTimer_Tick, which matches the timer's field name. The handler definition, the direct call, the Elapsed subscription and the explanatory comment all need to use the new name. Nothing else changes: the interval, the one-off call and Enabled = false stay as they are. I should search the project for any other references to Timer1_Tick, for example in designer code, because any I miss will break the build. There is no behaviour to test beyond a clean compile.